In PickStock, deleting a scanned reading can corrupt the header records. The lookup may pick up the product's manual-entry header instead of its scanned one. A header that the deleted reading fully accounts for is not removed when its quantity is above one. Headers must stay consistent with the readings that remain.

When I process DeletedReadings for a reading whose SerialId is not "Cargado manualmente", I look up the header in db.CabeceraLecturas by ProductId alone. A product can have both a scanned header and a manual one, marked by "Cargado manualmente". So FirstOrDefault may return the manual header, and I then decrement or remove the wrong record. After that, I only remove the header when its Quantity is exactly 1. If the deleted reading carries the header's whole quantity, the header probably survives with a stale or zero count instead of being dropped.

My fix narrows the lookup so it also excludes the manual marker. It also removes the header when Quantity is 1 or when deleted.Quantity equals the header's Quantity. I'm keeping the existing remove-and-reassign flow through the LocalDb setter rather than restructuring it. HoneyPickStockViewModel has the same logic and needs the matching fix. One thing to look at: cabecerasDb can still be null if no scanned header exists. Tests should pin down that a scanned deletion with a manual header present leaves the manual header untouched. They should also check that a full-quantity deletion removes the header.